The VFD device code carries `using` directives that nothing in the file relies on, along with similar leftovers across sibling modules. They clutter the file, trigger unused-import warnings and hint at dependencies that aren't real. The file should keep only the imports it actually needs and still build cleanly.

This file in `PelreLin.DranoVel.Vfd.Device` imports `PelreLin.DranoVel.Product.Programming` and `PelreLin.DranoVel.Programming.ProgrammingBase`. Nothing in the body seems to reference a type from either namespace. The other imports, such as `Product.DDF`, `Product.Modules.TreeNodes`, the project library and tree/view manager namespaces, and `LibraryDeveloper.Base`/`Interface`, are still needed. The unused two are probably leftovers from earlier refactoring, and they make the file look coupled to the programming base when it isn't.

I'm only deleting those two directives, not reorganising the import block. The main risk is that some short name (a type, extension method or attribute) was actually resolving through one of them. Removing it would either break the build or, worse, make the name bind to a same-named type in another imported namespace. So I need to check that the project compiles with no new errors and that no ambiguous-reference errors appear. No behavioural test is needed. A clean build is what pins this down, because nothing changes at runtime.